The output handler that publishes the per-result reaction coefficients and exit code uses opaque local names (`pres`, `psScalarEn`). These names make the code hard to follow for anyone maintaining the equilibrium module. The locals should say what they hold, matching the wider naming cleanup across the module. Behaviour must not change: same parameter names, values and output order.

For each item in the `EquilibriumOutputData`, this method builds a `PDictionary<int, double>` named "ReactKoefs". It holds one coefficient per key substance, and values above 1 by less than 0.0001 are snapped to 1. It then makes a `PScalar<string>` "ExitCode" and a `PScalar<int>` "IterCount" and appends all three to `OutputParameters`, so several results give repeating triples. The locals `pres` and `psScalarEn` give no hint of this. I'll rename them to `reactionConversions` and `exitCodeParameter`. This is a pure rename, the same kind of cleanup being done in the strategy, options and optimizer files.

I'm keeping the string names "ReactKoefs" and "ExitCode" as they are. Consumers probably look parameters up by those strings, so changing them would break the output contract. The add order also stays, because callers may rely on the triple layout. `psScalarIterCount` keeps its name here. It is already fairly descriptive, so I'm keeping the change small. No test should change: the existing output checks on parameter names, values, the clamping rule and triple ordering should pass unchanged. A build is enough to confirm nothing else referenced these locals.